The additional-loss editing form reaches each loss category through the manager's generic `Item` accessor. Elsewhere, the form already asks for individual losses by name, using `AddLossItem`. Category access should use the manager's explicitly named category accessor instead, as the favorites reader and the pipe losses form are also being updated to do.

The goal is to make it obvious at every call site whether a category or a single loss is meant, and to keep the form building against the manager's interface. Nothing visible should change: the combos, the tree, and the category type info after saving must behave exactly as now.

Right now the form gets a category object with `AddLossMgr.Item(CatNum)` and then calls its helpers on that object. `FillLossTypeCombo`, `FillLossSubTypeCombo` and `FillGeometryComboForCategory` fill the type, subtype and geometry combos. `FillLossTree` runs for categories 1 to 7 when the loss tree loads. `SetTypeInfo` is called on `FittingsCat` after a save and in the add path. In the same form, single losses are reached through `AddLossMgr.AddLossItem(LossIndex)`. So one manager is read through two accessors: one named for what it returns, and one generic `Item` that gives no hint that a category is coming back.

The cause is an interface clean-up on the manager's side. Category access goes through a category-named accessor. The same move is happening in the module that parses favorite strings, which switches from `Item(SelElementsByBlocks)` to the category accessor. The pipe losses form also drops its `get_AddLossItem(...)` getter calls in favour of plain `AddLossItem(...)`. If this form keeps calling `Item`, it is probably the odd one out and may not build, depending on what the manager still exposes. That needs a look, but either way the form should match the rest.

I could leave `Item` in place as a thin alias on the manager and touch nothing here. That keeps the ambiguity this work is meant to remove, and it leaves two ways to reach a category that can drift apart. A plain rename at each call site is mechanical and matches how `AddLossItem` is already used in this file. The category number passed in stays the same value in every case: `CatNum`, `CategoryNum` or `FittingsCat`. The only thing that changes is which accessor resolves it.

The comments about ordering still hold and must not be broken. The category has to be selected before the type combo is filled from it, and the type before the subtype. I keep each call in its current position. The guard that exits when `CategoryNum` or `TypeNum` is -1 still runs before the subtype fill, so the new accessor is never handed -1 from that handler. The tree loop still covers categories 1 to 7. The check that hides `LBL_LossModel` for category 7 sits after the combo fills and is unaffected. I assume the category accessor takes the same 1-based category numbers that `Item` did. That is worth confirming in the manager before relying on it.

Beyond this form, I need to search the project for any remaining `AddLossMgr.Item(` and `get_AddLossItem(` uses and convert them the same way. Other forms and modules may call them too, and one missed site would be either a build break or a stale second path. `AddLossItem` calls in this file are already in the wanted form and stay as they are.

A test should show that nothing changes for the user. Opening the form on an existing loss should select the same category, type, subtype and geometry as before. Changing the category should refill the type and geometry combos. Changing the type should refill the subtype combo. The tree should list losses from all seven categories. After adding or saving a fitting, the fittings category type info should be refreshed, and the tree should reselect the saved node after reload. Loading favorites from a file should still mark the same items as favorites.